A content-source object returns stale results when it is reused. Once any Get... call on it has loaded the rated-item list, later calls to GetRatedItemCollectionXml or GetRatedItemCollectionByRollUpXml ignore their itemIds or rollUp argument and return the earlier list. Each call should return exactly the items that were asked for, so the same instance can be reused safely.

Right now both XML methods call GetRatedItems or GetRatedItemsByRollUp only when _itemList is still null. Whatever list the first load produced is then serialized on every later call. So asking for "c,a" and then for a roll-up returns the "c,a" items again, and a later request for just "c" still returns two. The comments even describe this. The cause is treating _itemList as a cache with no key, when the argument is what decides the result. I could key the cache on the arguments. But nothing suggests that reloading is too costly, and a keyed cache would still have to be invalidated after updates. So I'd rather load on every call and let _itemList simply hold the latest result.

The other serialization code can stay as it is. The test should reuse one instance across calls. It loads "c,a" and expects two items, then loads the news roll-up and expects two items including item b, then loads "c" and expects exactly one. The unchanged string-building code might also read _itemList in ways I should probably double-check.